The double-corner-triangles preset shape still talks to its shape's geometry through the old accessors: it fetches the geometry through GetShapeGeometry(), clears and fills graphics path lists, hands over "extended paths", and tags its sub-paths with the old OutlineType… segment kinds. The other preset shapes, such as the donut and double frame, are moving to the common geometry interface and the new segment kinds, so this shape falls out of step and will stop building. I want it on the same interface, drawing exactly as it does today, so every preset shape is built and rendered the same way.

Today the constructor stores the shape and clears the graphics paths on GetShapeGeometry(). CreateGraphicsPaths builds four sub-paths into an array. The first is an outline-only rectangle marked OutlineTypeDefined. The second is a triangle-style figure from cx4, vc through cx2/cy1 and cx2/cy2, marked OutlineTypeGeometric. The last two are filled figures marked OutlineTypeNone. Each PathGeometry goes in through the sub-path's GetGraphicsPaths(), and the array goes to the geometry through SetExtendedPaths. The drawing logic itself is fine. Only the plumbing uses names that the sibling shapes no longer use.

The sibling shapes show the target pattern. They reach the geometry with GetGeometry(). In their constructors they clear GetAdjustHandles(); when building, they put each PathGeometry into a ShapePath through PathManager.Add and publish the array with GetGeometry().SetPaths. I follow that pattern exactly rather than keep a local wrapper around the old calls, because the point is that every preset shape goes through one interface. Keeping the old names alive for one shape would keep the old surface alive too.

The constructor is the one change that goes beyond a rename. The old code cleared the path list, and the siblings clear the adjust handles instead. This shape creates no adjust handles in the code I'm touching. Clearing the handles still makes sure no stale handles from an earlier preset hang around on a reused Shape. Paths are replaced wholesale by SetPaths at the end of CreateGraphicsPaths, so dropping the early path clear probably changes nothing visible. I should still check whether anything reads the paths between construction and the first build.

The segment-kind mapping needs care because it decides how each piece renders. OutlineTypeDefined on the outline rectangle becomes Normal. OutlineTypeGeometric on the second figure becomes Darken, which I take to be the kind for the shaded region. OutlineTypeNone becomes None for the two filled, unstroked figures. I keep the boolean first argument exactly as it is: false, false, true, true. The stray PathGeometry allocated after the fourth path is harmless and I leave it alone. I also need to make sure DrawHelper.MoveTo and LnTo need no changes, since they only deal with WPF figures.

A test should construct the shape on a Shape that already carries adjust handles and confirm that GetAdjustHandles() is empty afterwards. After CreateGraphicsPaths, the geometry should hold exactly four paths. Their kinds should be Normal, Darken, None, None, and their flags false, false, true, true. Each should have one PathGeometry in its PathManager, with the same figure start points as before: l,t for the rectangles and cx4,vc for the triangle figures. A render comparison against the current output would catch any wrong kind mapping.